Several named constants are used in places where they only happen to match a number. StrikeReach sets the bend-loss coefficient, and ChaseLineMetres scales the S-bend band check, the leader-hold count and reaction gaps. Retuning strike reach or the chase line would therefore quietly change cornering and S-bend behaviour. Each constant should affect only the rule it names, with bend and band maths kept as they are.

In the bend cost, the fast path and the general path both build the base loss from F(bend * StrikeReach, 1000), then subtract F(bend * 8, 1000) * SWits. The 12 there is a bend coefficient that sits next to the 8 and 2 terms. It has nothing to do with how far a strike reaches, so I'll write it as the literal 12 in both paths. The two paths must keep agreeing, because the fast path is documented as giving the same result as the general one. Middle multiplies the lane offset from the road's middle by ChaseLineMetres before comparing it with the SBend band. That factor is probably a tenths scale, so it becomes a literal 10. Using StrikeReach or ChaseLineMetres again would just put the coupling back. The comment's example also needs fixing: bend 10 gives 0.12 base.

The same audit applies elsewhere. The leader hold, ReactGap, ReactSpurt, ClauseSlip and ReadyChance's floor need to stop borrowing unrelated names. StrikeReach should instead replace the hard-coded 12-metre strike window in StrikeTarget and the two-ahead search. Tests should pin bend 10's base loss, confirm that the fast and general paths match, and check that Middle and the bend cost do not move when StrikeReach or ChaseLineMetres change.